In the menu screen's draw code, the local vector that holds the scroll texture's top-left corner is called `Menu`. The name is capitalised like a type and says nothing about what the value is, so the slide and fade offsets are hard to read. Rename it so the name says what the value is, with no change to how anything renders.

The vector starts at 90 px left of and 40 px above the safe area. It gets the same horizontal transition offset as the text position: shifted left by `transitionOffset * 256` while transitioning on, and right by `transitionOffset * 512` otherwise. When `menuTitle` is not empty, it gives the origin of the 590 by 560 rectangle that `ScrollTexture` is drawn into. Calling this `Menu` suggests a type or the whole menu, not a corner point. A PascalCase local also clashes with the camelCase used elsewhere in the method. `scrollPosition` fits the existing comment about the scroll texture's top-left corner and sits well beside `position` and `PromptPosition`.

This is a pure rename, so every use has to change together: the declaration, the two transition branches and the rectangle built from it. Nothing else reads the variable. The same pass gives similarly vague locals in other screens clearer names too. No behaviour changes, so a test only needs to confirm the build still passes and the scroll still slides and fades as before.